The filter enums for the code-list controls, FilterGSzrsprf among them, use PascalCase member names such as KodPravniFormy and NazevPravFormy. The record fields they filter use column-style names such as kod_pravni_formy. So every filter definition and every key lookup carries two spellings for the same column, which is confusing and easy to get wrong. The filter members should be named exactly like the columns: kod_pravni_formy, nazev_prav_formy, cas_odpovedi, aktivita, dat_zmena, zmenu_prov and typ_org. Each client should refer to them that way while filtering exactly as it does today.

Today GetFilters in this client returns seven GFilter entries over FilterGSzrsprf. Each one pairs an enum member with the matching Filter* property: KodPravniFormy as GInt32, NazevPravFormy as GString, CasOdpovedi as GDateTime, Aktivita as GInt16, DatZmena as GDateTime, ZmenuProv as GString and TypOrg as GInt16. The key lookup further down first returns true when DataValid is set and kod_pravni_formy already equals Data.kod_pravni_formy. Otherwise it calls ReadDbDataFiltered with a single GFilter on FilterGSzrsprf.KodPravniFormy and hands the result to SetValidData.

The trouble is that the filter key and the data field name the same column in two different ways. The lookup checks Data.kod_pravni_formy but filters on KodPravniFormy, so anyone reading the code has to translate between the two. I am aligning the enum members with the column names. The interface-side enums are probably being renamed to the snake_case forms, so this client has to follow or it will not compile. The sibling clients for FilterGinswgp, FilterGinctyo and FilterGinsskf need the same treatment.

I could keep the PascalCase members and add snake_case aliases, or map between them in a helper. Either way both spellings would live on, which is the very duplication I want gone. A clean rename keeps one name per column, and the compiler finds every place still using the old name.

The rename must not change behaviour. Each entry keeps its value type and its Filter* property, and the seven entries stay in the same order. The property names themselves, FilterKodPravniFormy and the rest, stay as they are, because callers set them by those names. The key lookup keeps its early return and still filters only on the key. Some names do not convert mechanically. In the FilterGinctyo client, KV becomes k_v, so each new member has to be checked against the real column name rather than derived by rule. typ_org also shows up in more than one enum, which is fine because each is qualified by its own enum type.

Other code probably depends on the enum members too. The interface and server side that turn a filter key into a column, any designer or generated code, and any derived class that overrides GetFilters and names the members directly all need a look. A using directive in the FilterGinsskf client points at a GDataDesigner namespace that no part declares, so that needs attention there as well. I will let the build list the remaining references rather than assume I have found them all.

A test should check that GetFilters on this control still returns seven filters. They should be in the same order, each with the expected value type and bound to the right Filter* property. It should also check that looking up by kod_pravni_formy issues a single key filter and loads the matching row even when the user's other filters would exclude it.